The resource lookup helpers on `Resources.StringResolver` and `Resources.IntResolver` are now called `Resolve`, so every caller that still uses the old `Get` name no longer matches. The filter-view value lookups and the other call sites should use the current name, with no change in behaviour.

In this file two lookup routines walk `cbFiltersViewValues[field]`. Each one finds the entry whose text contains the resolved separator string 1030, joined to `val` on one side or the other. It then returns the part of the entry before or after the "=" split. Both routines call `Resources.StringResolver.Get(1030)`. The resolver's lookup method is now named `Resolve`, so these calls have to switch over. The sibling files make the same switch for both `StringResolver` and `IntResolver`. I keep the same ids and argument order, only the method name changes. A compatibility alias named `Get` would be one option, but leaving two names for the same lookup invites drift, and the other files switch to `Resolve` everywhere.

Anything else in the project that still calls `Get` needs the same rename. A build will catch any that are missed. A test should pin down that a filter entry is still found by `val` on either side of the separator, that the correct half of the "=" split comes back, and that the result is the same as before the rename.